The transport and web-helper classes carry verbose XML doc comments. Many of them restate what the method name already says, and they are cluttered with escaped entities like &amp;amp; that are hard to read in source. Trim them to brief plain comments that keep only the non-obvious facts, such as how the receiving end treats a forwarded notification, so the code reads more cleanly.

The ForwardedNotification class carries three summary blocks. The class summary says the receiving end handles the content as a "notify" request and that "source" marks it as forwarded. The summary on Entries says empty values are left out. The summary on AsRequest describes a "notify?key=value&amp;..." line with the ampersand written as an XML entity. The Entries and AsRequest summaries mostly repeat what the names and return types already say. The sibling SNP2 and SNP31 transports and the web utility class are being trimmed the same way, so this class should match them.

I'll keep the only non-obvious fact, the notify/source convention, as a single plain // comment above the class, and drop the two method summaries outright. This is comment-only: the method bodies, signatures and StringBuilder("notify") stay untouched, so there is no behaviour to test. It only needs to compile, and a quick check that documentation generation isn't required for this internal static class.